The status line printed for each GameManager reports only how many EnemyAI and SuckerAI objects exist. That says nothing about where they are, so checking whether enemies spawn in the right place or move correctly is hard. Each enemy's type and position should be listed instead.

Today the status string has one enemy section per GameManager: a count from Engine.All<EnemyAI>() and another from Engine.All<SuckerAI>(), followed by the spawner's spawnTime. With counts alone I can tell that something spawned, but I can't tell where it is or whether it moves between status lines. I'll gather both kinds in a single query over Engine.All<MonoBehaviour>(), filtered with b is EnemyAI || b is SuckerAI. For each match I'll print GetType().Name and transform.position x and y to one decimal place. Using one collection keeps the list in a single order and lets me name each entry by its runtime type. I'm assuming Engine.All<MonoBehaviour>() also returns derived components, which I still need to confirm.

When there are no enemies, the section reads "enemies:" with nothing after it. That's still readable, so I'll allow it. I'll also put a pipe separator in front of spawnTime so the text stays easy to parse. A test should set up one enemy of each type at known positions and check that the status shows both type names with coordinates formatted to one decimal.